Script steps that prepare a drawing often need standard resources: a linetype, a multileader style, a layer or a block. Today the step cannot easily check whether the company template drawing has such a resource. It also cannot copy a dictionary-based style such as a multileader style from the template, or tell where a block can be found. That block may be in the open drawing, in the template, or as a drawing file in the block folder. Steps need these answers and copies, with a message when the template lacks the item, so they can run without manual preparation.

The module already holds helpers for working with the template drawing named in My.Settings.TemplateDWG. Most likely the central one is importSymbTableFromTemplate. As far as I can tell, it takes a record name, the name of a Database table-id property, the target database, a transaction and a message type, and returns the id of the record in the target, or a null id. It only covers symbol tables, and it has to run inside a transaction the caller owns. Steps that only want to ask "does the template have this?", or that work with dictionary-held styles or blocks, have nothing to call.

Multileader styles live in a DBDictionary reached through a Database property such as MLeaderStyleDictionaryId, not in a symbol table. Stretching the symbol-table helper would mix two different APIs, so I am writing a sibling function that takes the dictionary property name. It resolves the dictionary with CallByName on both the target and the template database, so the same code serves any dictionary property. If the drawing already has the entry, it returns that id and never opens the template. Otherwise it clones the template's entry, upgrades the target dictionary, calls SetAt and registers the copy with AddNewlyCreatedDBObject. When the template or the entry is missing, it reports through MessageAdd2 with the caller's MsgType, LogOnly by default, and returns ObjectId.Null. I still need to check whether a plain Clone brings across objects the style refers to, such as text styles or arrow blocks, correctly.

For linetypes, callers only want a yes or no answer. That function opens the template side-database read-only with ReadDwgFile and checks LinetypeTable.Has. It returns False when the setting is empty or the file does not exist.

Steps that do not already hold a transaction need a self-contained way to copy a record. That function starts its own transaction, commits it, and reports success as a non-null id. The caller passes a type name such as "LayerTableRecord", and Replace("Record", "Id") turns it into the Database property "LayerTableId" that importSymbTableFromTemplate expects. A caller may also name a different template. Rather than giving importSymbTableFromTemplate a new parameter, I swap My.Settings.TemplateDWG for the duration of the call and restore it in a Finally block, so an exception cannot leave the setting changed.

Block lookup returns a "file;name" string. It is ";name" when the active drawing has the block, "template;name" when the template has it, and "folder\name.dwg;" when the block folder holds a drawing of that name. That folder is the one passed in, or else My.Settings.BlockFolder. It returns ";" when the name already carries its file as "name=file", and an empty string when the block is found nowhere. For a found block the name comes from the record itself, so it has the drawing's own casing. The template is only searched when SearchTemplate is set, and the folder only when SearchBlockFolder is set.

Tests should cover these cases. A missing or empty template must give False or a null id, with a message in the log. An existing dictionary entry must be returned unchanged. A multileader style that exists only in the template must be copied in and return a valid id. After both a successful and a failing transfer with an alternate template, My.Settings.TemplateDWG must hold its original value again. Each return format of the block lookup needs a case, including a name that contains "=" and a block that exists only in the folder.